Big-fire handling in the city logic has three faults. When creating a big-fire scene yields no scene, the fire-marker update and the ignition path break instead of carrying on. Evacuees can spawn on cells that are merely fire-safe rather than only on the building cells that are meant to be evacuation points. The fire-range lookup can return coordinates outside the fire grid. Wanted: a missing big-fire scene is tolerated and skipped, evacuation cells start empty before building cells are added, and range queries stay inside the actual grid bounds.

When I reset the per-cell arrays, I seed evacSpawnable from fireSafe. The comment says ReinitEvacCells adds the building cells afterwards. So every fire-safe cell stays spawnable even when it is not a building, and evacuation spawns probably leak onto open ground. The fix is to clear each entry to false and let ReinitEvacCells be the only source of true. I still need to confirm that nothing else relied on fire-safe cells counting as evacuation cells.

CreateBigFireScene reports its result through a CoroutineResponse<Scene>, and all three callers pass responseObject straight into bigFireScenes.Add. If creation fails and leaves it null, Add with a null key probably throws. That kills the coroutine, and fireMarkerUpdateInProgress is never reset, so marker updates stall. I'd rather guard at each call site than change CreateBigFireScene. In the owner-change loop I use continue, so the scene-removal loop that follows is also skipped for that position. That seems right, because nothing was registered to replace the old scenes. The single-scene branch and the ignition path just skip the Add. In the ignition path, StartBurning still fires and bigFireIncidentLastCreat is still cleared afterwards. A test should drive CreateBigFireScene to a null result and check that there is no exception, that bigFireScenes is unchanged, and that fireMarkerUpdateInProgress ends false.

FireGridCellsInRange passes gridSpanW * cellsPerTile and gridSpanH * cellsPerTile as the bounds to GridFunctions.GetCellsInRange. GetValue indexes arrays such as the double[,] collections, and those are probably sized gridSpanW by gridSpanH already. If so, the multiplied bounds let neighbours past the edge through, and indexing them would go out of range. I'll pass gridSpanW and gridSpanH directly, after checking how those arrays are allocated. A test should query a cell on the far edge with a positive range and assert that every returned coordinate is below gridSpanW and gridSpanH.